In `UserPermissions.Ajustar`, the names that hold the fallback duplex value are misleading. `frente` suggests a front page, and `fascicula` is unclear. Anyone reading the code should be able to tell that each one holds the first permitted side setting. Behaviour must not change.

When the profile's `Duplex` or `BookletDuplex` is not allowed, `Ajustar` replaces it with whatever `PrimeiroLado()` returns, provided that is non-null. The value is a duplex/side mode. The pattern variable `frente` implies it is the front of the page, though, and `fascicula` for the booklet case is unclear. I want names that describe the value: `lado` for the normal duplex and `ladoDoLivreto` for the booklet. The two names have to stay distinct. In C#, a pattern variable declared in an `if` condition is scoped to the enclosing block, so using `lado` twice probably would not compile.

This is a naming cleanup only. The conditions, the order of the checks and the null handling all stay as they are. Existing tests should pass unchanged. They should cover three cases: a disallowed `Duplex` falls back to the first allowed side, a disallowed `BookletDuplex` does the same independently, and when `PrimeiroLado()` yields null the profile's value is left alone.